The two `IsWebsiteExist` overloads, one of which also returns the port, take their site-name argument under the misleading name `sizeName`. It looks like a typo for "site name" and makes readers wonder whether a size is expected. Related IIS helpers elsewhere in the project have similar unclear local names. The parameter should be named for what it holds, so the public signatures read correctly. Lookup behaviour must not change, on either the ServerManager path or the DirectoryEntry path.

Both overloads of `IsWebsiteExist` compare a caller-supplied string against IIS site names. On the ServerManager path they compare `site.Name` case-insensitively against the trimmed argument. On the DirectoryEntry path they compare `ServerComment` exactly, without trimming. The parameter is called `sizeName`, which is probably a slip for "siteName", since nothing about size is involved. I am renaming it to `siteName` in both signatures and at each place it is used inside the bodies. Nothing else is touched, so the comparisons stay exactly as they are.

A rename inside a method body is purely local. The only outside exposure is the parameter name in the public static signatures, which matters to callers that use named arguments such as `sizeName:`. Those callers would stop compiling, so I still need to search the solution for such calls. Positional callers are unaffected. I am deliberately not fixing the mismatch where one branch trims and ignores case and the other does not, because this is a naming cleanup and behaviour should stay the same.

The same tidy-up applies in the other file. `rootEntry1` becomes `siteEntry`, `newDescInx` and `desc` become `newSiteID` and `siteID`, and `id` becomes `siteInfo`, because those names describe what the values actually hold. No test should change. The existing behaviour for both overloads, including the port output, should still pass once the solution builds.